The flow calculator mishandles the additional measurement point. Its Nm³/h limits use the main point's density, and its pressure and temperature are converted with the main point's units. Both points should also share one notion of which point is being calculated.

Right now this view model checks `calcType == CalcTypeEnum.Source` in `SetVisibilityOfOutputTable` and in the reference-length logic. Meanwhile `FlowCalcVM` declares its own private `CalcTypeEnum` with members `Src = 0` and `Add = 1`. I am removing that private copy so both view models use a single shared enum, probably defined elsewhere with `Src` and `Add`. That means every `Source` reference here has to become `Src`, or this file stops compiling against the shared type. I still need to check that the shared enum keeps the same underlying values, in case anything casts a byte or index to it.

In `FlowCalcVM`, the additional-point fallback converts the VA5xx limits with `fRho` instead of `fRhoAdd`. Its installation pressure and temperature are read with `sProcessPressUnit` and `sProcessTempUnit` instead of the `Add` unit fields. I am switching all of these to the additional-point values. Tests should cover three things. The output table visibility for `Src` with VA500 and VA550 should behave as before. The additional-point Nm³/h limits should change when only the additional density changes. The additional pressure and temperature should honour their own units when those differ from the main point's units.